Axis labels that are rotated past 90° (for example upside-down or steeply tilted text) get a label-height estimate that is too small, sometimes even negative. The tick-step widening then stops too early, so labels crowd or overlap. Labels tilted one way or the other should get the same spacing as their mirror angle, and the factor should never drop below 1. The nearby comment also names the wrong axis orientation and should be corrected.

InitializeApp scales the measured "M" height (plus 10%) by a factor that depends on how labels are drawn. Stacked text gives 1 when axis.Vbpoff is true and 2.5 otherwise. Rotated text gives 1 + 1.5·cos(|angle|), after subtracting 90° from the angle when Vbpoff is false. Taking the absolute value of the angle before the cosine does nothing, because cosine is already even. Past 90° the cosine goes negative. At 120° the factor is 0.25, and at 180° it is −0.5. The widening loop compares one step against this height, so a tiny or negative height lets a too-narrow step through. I'm not sure what range PauseTrigger and Model2.AssertLess can return, so I treat any angle as possible.

What I want is the projection's magnitude, so the absolute value belongs around the cosine: 1 + 1.5·|cos(angle)|. That keeps the factor between 1 and 2.5 and makes θ and 180°−θ behave the same. It doesn't change anything for angles within ±90°, so existing layouts in that range stay as they are. Clamping the old result at 1 would also stop the negative height, but it would still treat a 150° label as shorter than a 30° one, which is wrong.

The comment needs fixing too. The axis length is Width when Vbpoff is true, so Vbpoff means horizontal, and the 90° subtraction happens on the vertical axis, not the horizontal one. A test should check several cases. A horizontal axis at 0° gives 2.5, at 120° gives 1.75, and at 180° gives 2.5. A vertical axis at 0° gives 1. The factor is never below 1 for any angle.